Two identifiers in the SyvoVel add-in are misspelled. The dimension dictionary class is named `DimDictionay`, and the unlock flag is `_CommmandsUnlocked`, with three m's. The typos make the code harder to read and search. Both should be spelled correctly everywhere, tests included, with no change in behavior.

The internal class `DimDictionay` derives from `Dictionary<string, SEComputedDimTolInfo>` and is keyed by each dimension's system name. It is used by the code that reads part dimensions with `UserModelOptions.CopyVariables`, and by the test `ReadPartDimsTakesDimensionsOnly`. That test builds two instances and checks that a `ProcessOption` of 0 yields an empty dictionary. Separately, the add-in's field `_CommmandsUnlocked` holds the result of `CheckSEVersion` and gates command execution. Neither spelling carries meaning; both are plain typos.

I'm renaming the class to `DimDictionary` and the field to `_CommandsUnlocked` rather than adding an alias, because the class is internal and the field is private. Everything that refers to the class has to be updated: the reader call site and this test, which needs both of its constructions changed. The class file itself is being renamed too. I should still search the project for any other references to the old names. The existing test assertions stay unchanged, and passing them confirms the rename kept behavior the same.